The external data settings dialog has no end-to-end test. Nothing currently checks that saving a live-data source from the dialog writes it to the settings file correctly or that the live-data control actually connects to it. We want a test that opens the dialog from the main window's menu, enables a source, gives it a TCP connection and an on-connect message, and saves. The test should then read the settings back from disk and confirm that data sent over that connection reaches the control as parsed fields. Regressions in this path would go unnoticed otherwise.

The test class already has helpers: MainWindowWithHandle, NewContentDir, Glob, Member, Run, AnswerDialogs, WaitFor and StopLiveData. Other tests build on them, such as the registry watcher test. What is missing is coverage of the flow from the external data dialog. That flow is reached through ExternalDataToolStripMenuItem_Click on frmUI, and the dialog is modal. So I need AnswerDialogs to drive it from a timer. The callback ticks the chkEnableRTD1 checkbox, fills txtRTD1Connection and txtRTD1_onConnectMessage, and clicks btnSave. I guard it on the seen list so it does nothing once more than one dialog has been recorded. That way it does not keep acting on later windows.

The plug-in path is normally set through a file dialog, which a test cannot drive. Instead I set glob_RTDSettings.RTD_DLLPath(1) directly to ScoreboardConsole.dll in the base directory. I am assuming that DLL is copied to the test output, and that still needs a check. The source is a local TcpListener on 127.0.0.1:18102, and the connection string "TCP[127.0.0.1:18102]" points at it. I should check that no other test in the class uses that port.

To prove the settings really went to disk, and not just into memory, I clear RTD_Connection(1) before calling ReadGlobRTDSettings. Then I assert that the enabled flag, the connection string and the "HELLO" message all come back. For the live side, I accept the incoming client, which shows the save started the control on that source. I write "05:00,3,7,9" and wait until ucExternalData.ConsoleDataFields contains "05:00". Then I assert the whole field array equals the four split values, which pins down the comma parsing. I could also check that the peer receives HELLO. But reading from the socket adds another blocking wait, so I leave it to the settings assertion for now.

Cleanup matters because the control holds a socket and the listener holds the port. The finally block stops the dialog timer, calls StopLiveData on the control, and stops the listener, even when an assertion fails partway through.